The menu populator code uses the generic name `obj` for loop variables and parameters, whether the value is a group node, a filler GameObject, a pooled item or a Behaviour. This makes the code harder to read. Each should be named for what it holds, with behaviour left unchanged.

In the group-activation path, the loop over `_baseNodes.Values` hides every node through a variable called `obj`. The filler loop uses the same name while it skips destroyed entries (Unity reports them as equal to null), deactivates the rest and moves each to the last sibling. In the pool code, `ReturnContentItem` and the pool callbacks `DestroyFunc`, `ReleaseFunc` and `GetFunc` also take an `obj`. Nothing is broken. The name just tells the reader nothing, and the filler loop in particular reads better as `filler`.

I am renaming to `node`, `filler`, `item` and `behaviour` only. I am leaving logic, comments and the null check alone. The `ReturnContentItem` parameter is public, so I should look for callers that pass it by name. Since positional calls compile unchanged, that risk is probably small. No new test is needed. The existing behaviour, such as fillers being hidden and moved last and the rejection of untracked returns, should simply still hold.